The ad callback handlers in AdManager take parameters named arg1, arg2 and arg3. The names don't say what each value holds. Give them names that describe what the ad SDK passes in, so the handlers can be read and maintained without looking up the callback signatures.

The banner, rewarded-video and load handlers in AdManager are handleBannerShow, handleVideoFailed, handleGranted and videoLoaded. Each one takes its callback arguments as arg1, and where there are more, arg2 and arg3. For the most part the bodies ignore these values. They print a message, set flags such as videoRewarded or isVideoLoaded, or schedule MopupController.instance.loadVideo to retry after 3 seconds. Because the names are placeholders, anyone who later wants to log the failure reason or use the reward amount has to look up the event signature first. I'll rename them to say what they carry: unitID, height, error, label and amount.

This is a rename only. Types, parameter order and bodies stay exactly as they are, so the handlers still match the delegates they are subscribed to. Nothing else needs to change, because none of these parameters are referenced inside the methods and C# binds delegates by signature, not by parameter name. I'd still grep for named-argument calls to videoLoaded, since it is public, but I probably won't find any. No behaviour changes, so a compile check is enough.